The buttons along the top of the debug window's title bar sit slightly wrong. The close "X" button runs off the window's right edge, and each extra window button overlaps the one to its right by a couple of pixels. The buttons should sit a small, even gap in from the right edge and be spaced apart, so every one is fully visible and clickable.

The layout starts from the window width, held in lCurWidth, and steps left for each button. It subtracts fixedWidth minus 2 when it should subtract fixedWidth plus 2. For the close button that places X at width − 45 + 2. With a 300-wide window X starts at 257 and ends at 302, which is past the edge. Every following button, 80 wide, then moves only 78 to the left, so neighbours share two pixels. Both spots share the same sign mistake. The comments beside them even describe the overlap as if it were intended.

The fix is to subtract fixedWidth + 2 in both places. X then lands at 253, two pixels in from the edge, and each later button moves 82 left, leaving a 2-pixel gap. I'll rewrite the comments to match, since the old ones would now be wrong. The y of 2 already gives a 2-pixel top margin, so the horizontal margin becomes consistent with it. A test should pin the close rect's x at width − fixedWidth − 2. It should also check that each button's right edge is two pixels left of its neighbour's left edge.